Request modules, which send requests on one link and read replies on another, are reported as output modules even when they are really input modules. The module's direction should follow its link layout, so a module that reads replies is treated as input and the rest of the control behaves accordingly.

Right now Direction calls it Input only when iomcz is non-null and iomcz.iocb(iocahb.Output) returns 0, meaning the module has no output link. A request module always has an outgoing link for its requests. So even when its real job is reading replies, that count is never zero and it comes out as Output. Anything that branches on Direction, probably the analog and digital handling, then treats it the wrong way.

I'll base the answer on how the links are laid out rather than on counting. If Links has more than one entry and the second one is an Input link, the module is input. Otherwise it's output, and that covers a single-link module. A null iomcz still gives Output, same as today. Tests should cover three cases: a two-link module whose second link is Input must be Input, a single-link module must be Output, and a null iomcz must be Output. Any callers that relied on the old counting rule still need a look.